When the map control runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the attribution shown for the Bing-style map mode is wrong or missing. The coverage-area bounds and zoom ranges read from the imagery metadata are parsed with the current culture, so values like "47.5" come out wrong or fail to parse. Attribution should be computed the same way regardless of the user's locale. Also, a failed metadata download should leave no stale or partial metadata behind.

Right now the attribution lookup walks each coverage area node in the metadata XML and reads SouthLatitude, NorthLatitude, WestLongitude, EastLongitude, ZoomMin and ZoomMax with a plain double.Parse. That call uses the thread's current culture. The XML always uses a dot as the decimal separator, so on a comma-decimal locale, parsing "47.5" either throws or reads the dot as a group separator and yields a very different number. Either way the bounds check against topLeft, bottomRight and zoomLevel is meaningless, and the right attributions are not added to the result.

The fix is to pass CultureInfo.InvariantCulture to each of the six parses, which means bringing in System.Globalization. I considered setting the thread culture temporarily, or using XmlConvert.ToDouble, which is also culture-neutral and made for XML content. Passing the invariant culture keeps each call visibly the same as before and is the smallest change. Changing the thread culture would affect the rest of the control and is easy to get wrong. Separately, the catch block around loading the metadata currently swallows every exception and does nothing. That can leave myMetadata holding a half-loaded document if the failure happens after it was assigned. I'll set myMetadata to null there so later code sees "no metadata" rather than partial state. Whatever reads myMetadata probably already guards against null, but I still need to check that.

A test should set CurrentCulture to something like de-DE, feed in metadata with fractional coordinates, and confirm that an area covering the view at a given zoom produces its attribution while an area outside it does not. It should also simulate a failing metadata request and confirm that myMetadata ends up null without the control throwing.